The stock-check bill's save and post success results still use the old success message type. The other stock bill modules now use the renamed message-type values. This bill should report success the same way they do, so the client treats its save and post confirmations consistently.

On a successful save, the stock-check bill domain code builds a BillHandleResult with the bill's BillNumberid, Type set to MsgType.Success, and a message saying the bill with the given BillCode saved successfully. The post path does the same with a "过账成功" message. The message-type values are being renamed across the stock modules. AllotBackBill, for example, moves from Success to WithOk, while AllotApplyBill and LoseBill move from DEFAULT_FAIL_MSG and Error to WithError. This file still refers to the old success name, so it is probably out of step with the enum and with the client's handling.

The fix is a direct substitution of MsgType.WithOk in both places. I could add an alias so the old name still works, but that would keep two names for one meaning, so I won't. The messages and BillNumberid stay unchanged. I still need to check this file and the other stock bills for any remaining references to the old audit, message or state names. A test should confirm that save and post return WithOk with the same message text.